In the member list control, most buttons and lists on the "all members" tab do nothing. Refresh, search (by button or by pressing Enter), add, modify, remove, Excel export and double-clicking a member all fail. The payment, attendance and point buttons fail too. The handler code for each of these exists, but clicking or pressing Enter never reaches it. Every one of these controls should do its job again: refresh the list, open the add, modify or popup dialogs, remove members and export to Excel. Right now the main member screen is mostly unusable.

The handler subs in the member list code are all still there. btnRefresh0_Click, txtMemberSearch0_KeyEnter, btnMemberSearch0_Click, btnMemberAdd0_Click, btnMemberModify0_Click, lvMember0_DoubleClick, btnMemberRemove0_Click, btnPaymentAdd_Click, btnMemberAttend_Click, btnMemberPoint_Click and btnMemberExcel0_Click each call the right routine, such as update_list, fnMemberAdd, fnMemberModify, sbMemberRemove, fnMemberPaymentAdd, fnMemberAttendAdd, fnMemberPointAdd or RcExcel.fnExcelOutput. None of them has a Handles clause, though. The controls are WithEvents fields of the partial class, so in VB the Handles clause is the usual wiring. Without it, and probably without any AddHandler elsewhere, nothing subscribes these methods. The UI therefore looks alive but does nothing.

Several sub names no longer match the controls they should serve. btnRefresh0_Click belongs to btnAllRefresh, txtMemberSearch0_KeyEnter to txtMemberSearchAll, lvMember0_DoubleClick to lvMemberListAll, and btnMemberExcel0_Click to btnAllExcel. I can't infer the event source from the method name, so I need to map each one by its body. The Excel handler exports lvMemberListAll, which ties it to the All tab and so to btnAllExcel. The "0" handlers all work on the all-members view, so they match the "All" controls.

One option is to rename each sub to ControlName_Event. Another is to add AddHandler calls in the constructor or Load. I prefer adding Handles clauses and leaving the names alone. It is the smallest change, it keeps each binding next to the code it runs, and it suits a class whose controls are WithEvents fields. Renaming would touch more code for no behavioural gain. AddHandler in one place would split the wiring from the handlers and make a missed control harder to spot.

The same partial class is spread over other files, and the same unwired handlers turn up there too. txtSearchKeyword_KeyEnter and btnKeywordSearch_Click need the Company search controls. txtMemberSearch_KeyEnter and btnMemberSearch_Click need the Modify search controls. lvLocker_DoubleClick and lvLocker_SelectedIndexChanged need lvMemberListLocker. lvMemberListAll_SelectedIndexChanged also needs wiring, and this one matters most. intMemberKey is set from the selected row in those selection handlers. Without them, modify, popup, remove, payment, attendance and point would act on a stale or default key even once their buttons fire. So I wire the selection handlers along with the buttons.

There is also a risk of double wiring. If the designer file or any AddHandler elsewhere already attaches one of these methods, a Handles clause would run it twice. A refresh would then run twice, and the add dialog would open twice. I still need to check the designer code and any AddHandler calls for these controls before I rely on the clauses. KeyEnter is a custom event on the text box type, so I also need to confirm its signature accepts (sender As Object, e As EventArgs).

For testing, each control on the All tab should trigger exactly one call. One click on btnAllRefresh gives one list refresh. Enter in txtMemberSearchAll runs one search. btnMemberAddAll refreshes only when fnMemberAdd returns a positive value, and btnPaymentAdd, btnMemberAttend and btnMemberPoint refresh only when their functions return True. For the double-click on lvMemberListAll, VARS_DOUBLE_POPUP set to 1 opens modify and set to 2 takes the other branch. Selecting a row in lvMemberListAll or the locker list should update intMemberKey before any action button uses it. The Excel button should produce an export of lvMemberListAll.